Things go wrong once a session runs past its first load. After a redirect, later loads never show the main menu. A reload that is not a social login can redo the end-of-load work. Re-initialising the game service leaves the old service in place alongside the new one. Gift codes from links are also accepted when they contain characters such as underscores or brackets, though the format allows only letters and digits. Each load should finish exactly once, and codes should match the documented format.

FinishLoading is called twice per load, once from the packs callback and once from the achievements callback. Today the redirect branch runs redirectAction and then replaces it with a delegate that clears itself. The second call runs that delegate, which nulls the field, but the branch then assigns the delegate again. So redirectAction never becomes null, and every later load takes the redirect branch instead of showing MainMenuScreenController. I would rather stop the duplicate call at the top. If initial loading is already complete and this is not a post-login reload, FinishLoading returns early. With that guard, redirectAction can simply be set to null after it runs. This relies on initialLoadingComplete and postLogin being set and reset by the first call of each load. I still need to check that, or the second callback of a login reload would run the share report twice.

InitGameService creates a new NetworkGameService each time without releasing the previous one. The old service probably keeps firing session and fetch callbacks, which is another source of extra FinishLoading calls. Destroying an existing service first, when there is one, stops that.

The gift-code pattern uses the range A-z, which also takes the punctuation that sits between Z and a. Spelling it as A-Z plus a-z fixes that, and the redeem overlay's validator needs the same change. Tests should show three things: an underscore-bearing code is rejected, a code of letters and digits is redeemed, and several matches in one session each end on the proper screens.